The flight data recorder playback test covers too little. It only pauses playback and transfers the data, then checks the first row. It never scrubs the playback slider the way a user would before transferring. It also never checks what happens when the recorder window is reopened and the transfer button is pressed with no CSV loaded. Both behaviours should be pinned down so that regressions in scrubbing or in the empty-state refusal are caught.

Today the test starts playback and waits for `playbackSlide` to reach at least 1. It then makes two separate UI calls, one to press `pausebtn` and one to press `Button3`. It asserts the transfer hid the window, set the data labels, and put 41.291 in row 1, column 15 of the data list. A playback tick could probably land between those two calls. Nothing in the test moves the slider itself.

I'll run pause, slider positioning and transfer in one UI call so no timer tick can intervene. Setting `Value` to 2 alone doesn't raise a TrackBar's Scroll event, which only fires from user interaction. Simulating mouse or keyboard input would be fragile, so I'll invoke the protected `OnScroll` through reflection. That needs `BindingFlags`, so I should check that System.Reflection is imported. After scrubbing, the transferred data should differ. I'll assert row 14, column 15 equals 41.304, though the exact meaning of that row is worth confirming against the recorder code. Finally, I'll reopen the window from the menu and press `Button3` again. The test should confirm the user hears "There is no CSV data file currently loaded." instead of a stale or failed transfer.